The dictionary value type is currently called ValueDictionary. The name is vague, because nearly every value in the object model could be called a "value", and it does not say that the type is the PDF dictionary object. It should be renamed PdfDictionary, in line with sibling types such as PdfName. The rename should reach every place that uses it, including signatures, fields, locals, properties and generic type arguments. Behaviour must not change. Code that reads page trees, colour spaces and document structures should work exactly as it does now.

In this file, ExpressionBuilder builds the page tree depth first. Both BuildNode overloads take the current node's dictionary as a ValueDictionary. The childBlock local holds each kid once ObjectResolver.TryResolve has resolved it. The logic around these is not changing: type lookup through ByteWriter.TryGet with PdfName.TypeKey, the lenient rule that an untyped node is a leaf unless it has children, the circular-reference check against the ancestors set, and leaf numbering through the shared ref index. Only the type name changes, to PdfDictionary.

I am doing a straight rename and not adding an alias or a thin subclass that keeps the old name. An alias would leave two names for one concept, and a subclass would break the TryResolve<T> and TryGetHolder<T> lookups, which match on the exact runtime type. A clean rename keeps those generic type arguments consistent with what the parser really produces. That is why this file's generic argument has to move along with every other reference. If I missed one, the build would fail to compile, since the old name would no longer exist. Other files also have to change: PatternNode's constructor and Pattern property, ColorSpaceFactory, IDrawableSource.GetChildren, ModelContext, NodeIndex and BlockParser.ReadDictionary, plus whatever else refers to the old name. I will probably search the whole project for leftover uses, including in comments.

For tests, the existing page-tree tests should pass unchanged. I would still pin down a few things. A lenient untyped node with kids is treated as an intermediate node. A circular kid reference throws ItemException. A kid that does not resolve to a dictionary also throws.